Application creation builds its deployment type around an MSI installer, even though the code's own comments describe a script that runs elevated in the system context with a hidden UI. The deployment type should use the script technology so the installer matches what is actually deployed. Separately, distributing content to a distribution point that cannot be found currently saves an incomplete record. In that case it should log an error and report failure.

The application-creation method builds an MsiInstaller and passes it to DeploymentType with the technology string "MSI". The surrounding comments, though, describe a script that runs with elevated rights in the system context and a hidden UI. The installer object and the technology name both need to be the script variant: ScriptInstaller, and "Script" in the DeploymentType constructor. Changing only one of them would probably leave a mismatch between the installer type and the declared technology. I still need to check that every property set on the installer after construction, such as RequiresElevatedRights, also exists on ScriptInstaller. I also need to check how the install command and detection are configured further down.

In the distribution-point step, the WQL query's results are looped over, and the last match fills ServerNALPath and SiteCode. If nothing matches, the loop does nothing, yet Put() is still called on a half-filled object. I'll track whether at least one row was seen. If none was, I log an error that names sDistributionPointName and return 1 before Put(). This follows the method's existing convention of using an integer return for failure. I'm keeping the last-one-wins behaviour for multiple matches and updating the comment to say so. A test should check two things. An unknown distribution point name yields 1 and no Put(). A known name still saves and keeps the existing success result.